Under Mono, the test suite is flaky. After ProgramTests runs, a later test that shows a dialog on the same pool thread can have that dialog closed at once. Tests need to stay independent of each other, so the suite passes reliably whatever the run order.

ProgramTests fires the app's exit event, and that calls Application.Exit. Under Mono, this leaves a quit pending on the pool thread it ran on. The next dialog another test shows on that thread then ends straight away. Parallelization is already turned off at assembly level, so collections run one after another, in an order xunit picks. Fixing Mono's pending quit from inside the tests looks fragile. The simpler fix is to make sure nothing runs after ProgramTests. I'll add an ITestCollectionOrderer that sorts collections with a stable OrderBy, putting any collection whose DisplayName ends in "." plus nameof(ProgramTests) last and leaving the rest in their current relative order. I'll register it with an assembly-level TestCollectionOrderer attribute, passing the type name and assembly name.

Two related leaks need fixing at the same time. The Answer helper's timer can outlive the test that set it up and answer a form in a later test, so a new Answer should stop the one left waiting. UpdateForm should also detach from the updater's events when it closes without aborting, because the updater outlives the form. A test that opens UpdateForm twice with the same updater and expects the same lbComment both times pins this down.